In the senior administration address view, the selected entry is meant to be scrolled into view once the list has loaded, but it isn't. Scripts inside Blazor-rendered markup are not executed, so the list stays at the top and the user has to hunt for the highlighted row by hand. After the data finishes loading and the rows are on screen, the selected row should be brought into view. The list should not jump when that row is already visible.

Right now BuildRenderTree appends a markup block holding a script tag that calls document.getElementById('selected-entry')?.scrollIntoView({ block: 'nearest' }). The idea is that the browser runs it once the markup is inserted. Blazor applies its render output as DOM diffs, though, and script elements added that way are not executed. So the scroll never happens. Even if it did run, it would be part of every render instead of being tied to the moment the data arrives.

The fix is to move the scroll out of the render tree and into OnAfterRenderAsync, where the DOM for that render is in place. I'll inject IJSRuntime and add a private _scrollToSelected flag. The flag gets set just before the InvokeAsync(StateHasChanged) that follows the load. In OnAfterRenderAsync I check the flag, clear it first, and then make the JS call. Clearing first means any later re-render, such as one triggered by user interaction, doesn't pull the list back to the selection. Setting the flag before StateHasChanged ensures the render it triggers sees the flag. To avoid adding a separate JS file or function, I'll pass the same one-liner through the existing "eval" global with InvokeVoidAsync. It keeps the optional chaining so a missing selected-entry element is harmless, and 'nearest' so an already visible row doesn't move.

Edge cases: if the component is disposed before the after-render runs, the interop call could throw. It probably deserves a look, as does whether eval via interop is acceptable under the app's content policy. The markup sequence number 42 goes away with the script. A test should check that after loading, a single interop call with scrollIntoView happens, and that later renders make no further call.